One rewarded video can currently report both a reward and a "left the application" event. If the player taps through to the advertiser and the reward also fires, or the two arrive in the other order, both callbacks run for the same video. Callers then get conflicting outcomes and may grant or skip a reward wrongly. Each video should report exactly one of reward or left-application, whichever happens first. Closing afterwards should report nothing more, and closing before either should still count as a skip.

Right now `AdManager` tracks one flag, `_rewarded`, which `HandleRewarded` sets before calling `_onRewarded`. `HandleLeftApplication` handles its side differently: it nulls `_onSkippedOrClosed` so the later close doesn't report a skip, then calls `_onLeftApplication`. `HandleClosed` picks no callback when `_rewarded` is true, and otherwise takes whatever `_onSkippedOrClosed` still holds. Neither handler checks whether the other has already run, so a reward and a leave for the same video both reach the caller, in either order. Each path also suppresses the skip by its own mechanism.

I want one `_reported` flag that replaces `_rewarded`, is reset where the video is shown, and is set by whichever of the two handlers runs first. Each handler returns early if the flag is already set. `HandleClosed` reads the same flag to decide between nothing and a skip. I could also null `_onRewarded` inside `HandleLeftApplication`, which fits the existing pattern. But then the rule "one report per video" would be spread across mutated callback fields instead of living in one piece of state. So `HandleLeftApplication` should stop clearing `_onSkippedOrClosed` and rely on the flag. Because the show path already resets the flag and reassigns the callbacks for each video, nothing carries over between videos. The doc comments on the handlers should describe the new rule.

A test should cover five cases. Reward then leave reports only the reward, and leave then reward reports only the leave. A close after either reports no skip, a close with neither reports a skip, and a second video after a reported one can report again.